On a fresh start the Options dialog offers no holiday locations, even though the program ships a holiday file beside itself. Users cannot tick a country and see its holidays in the calendar unless something else first points the program at a holiday file. The program should find the shipped holiday file by default and list its locations: Canada, New Zealand and United Kingdom. Ticking a location should put that location's holidays, and only those, among the calendar's work days, show them in the day header, and keep the location ticked after a restart.

Today FormMain declares filepathHolidays as an empty string. Nothing in its declaration ties it to the holiday file that ships with the program. The options test works around this. It writes its own small holidays.hol into the temporary home folder and assigns start.Main.filepathHolidays after each Start. So the test proves the options flow works with a hand-made file, but not that the program finds its own file. A real user probably starts with an empty path and sees an empty location list.

The fix is to give filepathHolidays a sensible default: Holidays.hol in the program's own folder, built from My.Application.Info.DirectoryPath. I prefer this to keeping the empty default and filling the path in later, for example from settings on load. The shipped file sits in a known place, and a field initialiser makes the default hold on every start with no extra step. The field stays Friend and assignable, so any code that sets a different path still can. Whether something else already overwrites it on load still needs a look, so that the default is not silently replaced.

There are a few edge cases. The path is joined with a literal backslash, which is fine on the Windows targets this WinForms app runs on. If the file is missing from the program folder, the holiday loading should probably behave as it did with an empty path rather than throw; that code needs checking. The test now depends on Holidays.hol actually being copied next to the built program. So the project probably has to mark the shipped file to be copied to the output, or the test runner will not find it.

The test itself has to stop writing its own file and stop setting filepathHolidays. It then reads whatever the shipped file contains. The expected location list becomes "Canada", "New Zealand" and "United Kingdom", all unchecked at first, and in that order. After New Zealand is ticked and saved, Settings.HolidayLocations should still read "New Zealand".

The work-days check should compare the whole sequence of holiday display names. That pins down that only New Zealand's holidays are loaded, not Canada's or the United Kingdom's. The shipped file yields Waitangi Day, ANZAC Day and Waitangi Day again, probably one entry per year it covers. I keep that sequence in one local array so the check after the restart uses the same expectation.

For the day header, the date has to fall within the shipped file. Waitangi Day on 6 February 2027 is a fitting choice, since the work-days check also finds it. After RibbonCheckSecond and RefreshData, the header item tagged with that date should carry resource string 70250 and be drawn in dark red. After Close and Start, the dialog should show New Zealand checked again, and the scheduler should hold the same three holidays. That confirms both the saved ticks and the default path survive a restart.